The structural load records (beam point, trapezoid, uniform, gravity, 2D temperature and others) still read and write their numbers through the number-format provider on valleBex. That provider is no longer where the project keeps its shared number format, so these classes are now out of step with the rest of the code. Every load type should parse and write its numeric fields through the project's common provider. The text format must stay exactly as it is, and it must not depend on the machine's regional settings.

In this point-load class the parser picks the field positions by layout. One branch reads the position from fields[6] and the other from fields[7], and the named layout also sets Name from fields[1]. A position ending in "%" becomes a negative fraction, so "25%" becomes -0.25; any other position is parsed as a plain double. The load value is parsed the same way, and every one of these double.Parse calls passes valleBex.ni as the format provider. The writer goes the other way and formats PositionFraction and loadValue with valleBex.ni. The trapezoid, uniform, gravity and 2D temperature loads use the same pattern for their doubles.

The problem is where the provider comes from. The shared format object is meant to be taken from ggBasic now. As long as these classes keep pointing at valleBex, we have two sources for what is probably the same culture-neutral format. That is either a build break or a quiet chance for the two to drift apart. If they ever disagree, a file written by one load type could fail to parse in another.

I'm going with a direct rename. Every valleBex.ni in the load parsers and writers becomes ggBasic.ni, with no other change in this point-load class. I considered leaving a forwarding property on valleBex, but that keeps the old dependency around and hides which provider is the real one. I also considered calling CultureInfo.InvariantCulture directly. I'm not using that because it assumes ni is exactly the invariant culture, and I haven't confirmed that; it's better to keep going through the project's own provider. The logic itself stays as it is: the percent handling, the AxisReference.AXIS branch that picks the int-axis constructor, the "Yes" comparison, and the Enum.Parse of DIRECTION.

Some edge cases I'm deliberately leaving alone. The int.Parse calls for the case id take no provider today, and I'm not changing them, since integers carry no decimal separator. The percent branch trims the last character before parsing, and the negative sign is applied by multiplying by -0.01. The provider switch touches neither of those, so I don't expect a change there as long as the new provider treats signs and separators the same way, which still needs a look. Writing a percent position still gives a plain number, so "25%" comes back out as -0.25. That round-trip rule is unchanged.

The other load classes need the same switch: StructLoadBeamTrapezoid, StructLoadBeamUniform, StructLoadGravity2 and StructLoad2DTemp, plus any other file that refers to valleBex.ni. In the uniform load writer, the version check also has to use GSAVersion.v8_6 instead of V8_6. That keeps the rule that the name field is written only after version 8.6. After that I'll search the project for any remaining valleBex.ni so nothing is left on the old provider.

Tests should run with the thread culture set to one that uses a comma as the decimal separator. With that set, they should parse unnamed and named point-load records that have both a plain and a percent position. They should check that "25%" yields -0.25 and that the written string shows the position as a plain number with a dot separator. They should also check a full write-then-parse round trip for the trapezoid, uniform and gravity records. For the uniform load they should confirm the name field is written only for versions above 8.6.